When the UDT TDS reader's CheckNextByte finds a byte mismatch, its private-level trace call passes the trace tag as a bare numeric cast. Readers cannot tell which categories the entry belongs to. The tag should read as named trace categories, and the trace output should stay exactly the same.

When the expected value differs from m_tds[m_pos] and m_bTraceLevelPrivate is set, CheckNextByte calls Trace.Write with (OracleTraceTag) 268435584L. The message reports the expected value, the TDS value and error -7302. The cast number hides intent, and it would silently go wrong if the enum values were ever renumbered. The context is a UDT reader tracing at private level, so the tag is probably OracleTraceTag.UDT combined with OracleTraceTag.Private. I want to write that bitwise OR of the two members instead of any other literal or helper.

Before relying on this, I still need to check that UDT | Private evaluates to exactly 268435584 in the enum definition. Otherwise trace filtering by tag would change. The format string, the condition and the error code stay as they are. Other Trace.Write calls in the project may cast literals the same way and could be cleaned up too, but only this call changes here. A test could force a mismatch with private tracing enabled and assert that the emitted tag equals the old numeric value.